In the Megabajt category loading, the category ID parsed from each catElement's "catID" attribute is held in a variable called `num`, which says nothing about what it is. Give it a name that states its meaning so the subcategory fetch is easier to read. Behaviour must not change.

Today the loop over category elements reads the "catID" attribute and tries to parse it as an int with int.TryParse into `num`. When parsing succeeds, it passes that value to api.GetProductsSubcategories_xml together with company, login, pwd and the literal 1. It then parses the returned XML and appends the root's child elements under catElement. The name `num` hides the fact that the value is a category ID. That matters because the call passes another bare integer right next to it, so a reader can easily confuse the two arguments.

I'll rename the variable to `catId`. That matches the attribute name and the "catID" wording in the comments, and I'll update the single place it is used. Nothing else in the method depends on the name. When parsing fails, the element is still skipped as before. No new test is needed. Existing behaviour, meaning which ID is sent and where the subcategories are attached, should stay the same.